The powerplay tests leave gaps. The freeze-during-catch test places only the pull button and leaves the aim button wherever it starts, so the scenario isn't fully controlled. The inktopus test checks the opponent's queue but never whether the player's own powerplay was kept. Both cases should be fully pinned down.

In the freeze test I set the pull button's localPosition to Vector3.one, put the minigame into WAIT_FOR_CATCH, and have either side use the powerplay before asserting it is not freezed. The aim button is left untouched, so its place depends on whatever the HUD setup leaves behind. Code that reads the aim button's position probably makes the outcome depend on that leftover state. I'll give the aim button's transform the same Vector3.one as a world position in one chained assignment, so each control sits at a known spot and the setup doesn't drift.

In the inktopus case the opponent uses 5 and then I use 4. The test asserts no inktopus flag, no effect for 4 and an empty Manager.opponentPowerplays, but nothing checks Manager.playerPowerplays. A rejected use could still leave an entry in the player's own list and the test would pass. I'll add that list to the same condition so the test fails if either side keeps a queued powerplay.